The test suites are tied to old planning numbers. Class comments open with "issue N" (the editor tests say "Scene 3, the scene editor (issue 4)"), and many test methods start with a "jobN_" prefix, such as job1_the_gizmo_that_is_on_drags_the_selection_and_the_inspector_follows. Those numbers mean nothing to someone reading the code today. They clutter the test names in runner output and make the suite look like a list of open tasks. I want the tests and comments to describe behaviour only, with the issue and job references dropped across the test files and the wording otherwise kept.

In the editor tests, the class comment names "issue 4". The comment above the ground-click test begins "Issue 22:". Seven facts carry prefixes: job1 through job5, job7 and job9. The gaps in that sequence show the numbering came from a task list and not from anything in the code, which is a good reason to drop it. The rest of each name already says what the test checks, for example the_toolbox_is_out_of_use_while_an_editor_is_open or one_unit_stays_on. So I only need to strip the prefix and keep the sentence. For the comments, I remove the parenthetical or the leading "Issue N:" and keep the description. Where the remaining text starts a sentence, I capitalise its first word.

I could also have turned the prefixes into a trait or category attribute to keep some grouping. Nothing seems to filter on those numbers, though, and they carry no meaning, so plain removal is the simpler choice. Renumbering would just bring the same problem back.

The same cleanup belongs in the sibling suites: blocks, misc, the merger example, player, python, physics, saving and devices, plus probably others. The savings file also uses section banners like "---- job 1: save the scene ----", and those should lose the job number too. In the python tests one comment reads "Issue 18, job 7:", which needs both parts removed. After renaming I need to check for collisions within each class. In the saving and editor classes several tests already have names without a prefix, so a stripped name could clash with one of them. I also need to search for anything that refers to the old method names, such as run filters or scripts, and that still needs a look.

There is no behaviour to test here. The check is that the suite still compiles and that the same number of facts is discovered and passes after the rename. A final search for "job" followed by a digit, and for "issue" followed by a number, in the test sources should find nothing left.